The regression picture copy casts every element to ThumbnailPicture just to read Image and Result. Any element that isn't a ThumbnailPicture would throw at runtime, and the comment makes that a rule callers must follow. Copying should work for any picture in regressionPictureList, with no hidden type requirement.

Inside the foreach over regressionPictureList, the copy builds a new RegressionPicture from the source fields. For Image and Result it casts picture to ThumbnailPicture, and the comment admits that every element must derive from it. Index, Valid, RegressionImage, RegressionResult and IsDiffSetting are read directly, so only those two properties need the cast. The element type probably exposes Image and Result itself, which makes the cast both unneeded and a trap: a non-ThumbnailPicture element fails with an invalid cast instead of copying. I'll read Image and Result straight off picture and drop the clause in the comment that demands the derivation. The note that disposing the copy leaves the source picture alone still holds.

Before I do that, I still need to confirm that the element type declares Image and Result with the same types and meaning. Otherwise, dropping the cast could pick up a different member or fail to compile. The dialog handlers in another file get the same kind of cleanup, where the (bool) casts on the handler results go away. A test should copy a list of pictures and check that Image and Result match the source. It should also check that disposing the copy leaves the source intact.